In the IFC2X3 wrapper's exported accessors, the failure paths declare a local variable only to return a default at once: a zero handle, or 0.0 from get_Value. This adds noise to generated-style glue code. Return the defaults directly and keep behaviour exactly as it is.

After ExchangeHost.ReportException(e) runs in the catch, each accessor falls through to a failure tail. That tail assigns default(nint) or 0.0 to a local named result and then returns it. The local has no other use. It is just a second name for a constant, and it makes the tail look like more is going on than there is. Returning default(nint) and 0.0 directly gives the same values. Callers still receive a zero handle or 0.0 after the error has been reported, and that is what the existing comments describe. I keep those comments as they are because they document the contract.

This is purely a readability cleanup, so no test should change. The existing tests should still confirm that the failure path returns zero and reports the exception. The other wrapper files probably contain the same pattern. They need a look so the same simplification is applied consistently across them.